In the in-game popup menu's toggle handling, a temporary local variable named `pos` is used only once: it gets built and then assigned straight to the knob's local position. Both the on and off branches do this. Clean it up so the intent reads directly, and keep the behavior unchanged. The same pattern is being tidied across the codebase.

Right now, in the on state, the code builds a `Vector3` called `pos` from the knob's current `RectTransform` localPosition.x plus 77, with y and z at 0. It then assigns that to `knob.transform.localPosition`. The else branch builds `pos` as (-67, 0, 0) and assigns it the same way. Each local is used exactly once and only adds noise. There are two separate `pos` declarations in different scopes, which can confuse a reader.

I'll put each `new Vector3(...)` directly into the assignment. The comment says the knob moves 77 from wherever it is now rather than to a fixed x. That relative move has to stay, so I'm keeping the read of the current x. The else branch dereferences `knob` without the null check that the on branch has. I'm not touching that here, but it probably deserves a separate look. The label positions stay as they are. A test only needs to confirm that the knob and label positions after toggling match what they were before in both states.